The main form's sections are not tied to the cashier who is actually working. They are built once when the form is set up, so after a cashier logs in, or unlocks after a lock, the sections keep whatever session existed at startup. For example, the clients section does not see the current cashier's session. Each time the main form is shown, its sections should belong to the session that is current at that moment, so work is attributed to the right cashier.

Today InitMainForm sets the caption and then walks Controller.MenuControllers. For each controller it reads ControllerInfo, and a section whose info throws is skipped and written to the log with Log.Write. The survivors go into MainForm.Sections. After that it adds the cash commands and updates the work-day status. Show then reads SessionManager.Instance.CurrentSession and handles the cashier. Because the sections are fixed at init time, they are probably created or bound before any cashier session exists, and they never get rebuilt.

My plan is to move the section-building loop out of InitMainForm and into the start of Show. Each showing then takes the profile's controllers as they stand for the current session, both after login and after a lock. The commands and work-day setup stay in InitMainForm, since they do not depend on the session. The skip-and-log behaviour for a section without a window moves along unchanged. I would rather not patch a session onto existing section objects, because rebuilding from MenuControllers keeps one place that decides which sections exist. I still need to check whether MenuControllers returns controllers bound to the current session on each access. The test expectation depends on that, and I can't confirm it here. The doc comments on both methods need updating to match.

The test should assert that after login the single section is a ClientController named "Клиенты". It should also assert that the section's Session is the same object as the logged-in session.